A request that arrives without a "market" parameter currently passes a null value into market parsing. It then reaches the fallback branch, which reads the string's length. Such requests should be handled gracefully, not fail on the missing value, so that routing keeps working when clients omit the market.

Right now, when requestParams lacks "market", TryGetValue leaves market_string null and Market.Parse is called with that null. If Parse tolerates it and no session serves the resulting parent market, availableSessions is empty, and the fallback then evaluates market_string.Length, which would dereference null. I want to parse the empty market in its place by passing market_string ?? string.Empty. The raw market_string stays null so it can still signal the missing parameter. The empty-market parse still feeds ParentMarket and the first-pass session match.

I also guard the fallback with market_string != null. The length-2 check and anything after it only make sense for a real code, and this avoids the null access. I keep the null instead of replacing market_string itself with empty. That way the guard distinguishes "absent" from "empty". Market.Parse on an empty string probably yields some default market; that still needs a look. Tests should send a request with no market parameter and check that no exception occurs and the fallback is skipped. Existing two-letter market requests should still take the fallback.